Deleting a technician from the Taller form does not reliably pass the focused row's id to setEliminarttecnicos. The id can come through wrong, probably as 0. The delete should act on exactly the record that is focused in the grid, so that no other row is affected.

Right now the delete handler calls GetRowCellValue(FocusedRowHandle, Col_ttc_id), passing the identifier straight in. The comment says Col_ttc_id names a column that ConfigGridPrincipal creates. Passed bare, it is probably resolved as a field name rather than a column name. When the two differ, the lookup finds nothing, and Convert.ToInt32 of a null cell turns that into 0. The business layer then gets ttc_id 0, not the focused technician. The grid row is dropped only if the business layer reports success, and with an id of 0 it probably won't.

I'll resolve the column by name through AcxControl_.Columns[Col_ttc_id] and pass the column object, the same way the Planillas form reads its detail cells. That keeps lookups consistent across the forms. The ordering requirement stays: if ConfigGridPrincipal hasn't created the column, the indexer gives nothing usable. Still worth a look: other handlers in this file that pass Col_ names bare. A test should focus a known row, delete it, and check that the exact ttc_id reaches setEliminarttecnicos.